Replacing an item in a tree view's item collection by index does not link the new item into the collection. Its neighbours still point at the old item, the new item knows nothing of its tree or collection, and the tree does not redraw. Separately, calling Clear on the children of an item that is not yet in a tree fails. Both should simply work.

The indexer setter today stores the new value in `items` and raises a Replace notification, and that is all. The outgoing `item` keeps its `PrevSibling`/`NextSibling` links, and the neighbours still point at it. The incoming `value` has no siblings, no `OwningTree`, and no `OwningCollection`. Nothing recomputes bounds or invalidates the tree. I will make the setter hand over the old item's sibling links to `value` and re-point the neighbours back at `value`, guarding the first and last positions against null. I will then clear the old item's links so that it is detached. `value`, and its own `Items`, take this collection's `OwningTree`, and `value.OwningCollection` becomes this collection. When a tree is present, the setter calls `UpdateBoundsInternal` and `InvalidateInternal`. That probably mirrors what insert already does, which is worth checking.

`Clear` dereferences `OwningTree` without a null check when it calls `BeginUpdate`, sets the selection start and focus, and calls `EndUpdate`. A child collection of a detached item has no tree, so this fails. I will guard those calls on `OwningTree` being non-null. The test should replace the middle of three items and assert that the outer items point at the replacement, that the replacement's `NextSibling` is correct, and that its tree is set. It should also clear the children of a detached node and expect the count to be 0.